In the detail-form swap logic, the local that holds the previous detail form until the new one is built has the unclear name `retsav`. Give it a name that says it is the old form awaiting disposal, so the deferred-dispose sequence is easier to follow and maintain.

Right now, when the selected node changes, the code stashes the current `m_DetailFormTemplate` in a local called `retsav`. It then builds a new `DetailFormObject`, docks it, and preselects the tab via `m_PreSelectTabPageType`. Only after that does it dispose the stashed instance if it is non-null. The comment already explains this ordering, but the name `retsav` says nothing about what the variable holds, so a reader has to trace it to work out that it is the outgoing form.

I'll rename it to `oldDetailForm` in the declaration and in the null-check/dispose line. Those are the only two uses within this block. This is a pure rename: the order of construction, tab preselection and disposal stays the same. The null check still covers the first selection, when no form exists yet. Since the local is method-scoped, nothing else needs to change, and there is no new behaviour for a test to pin down. It should just compile and behave as before.